The encoder diagnostics control handles Hall encoders wrongly in two ways. When the encoder type is HallEnc, the encoder signal box is hidden, yet Hall sensors have signals worth showing, as the EnDat types do. The control can also crash: the visibility switch assumes box_EncoderSignals always exists, but that box is only created when the hall or AB feature flag is present. Without the flag, any encoder type ends in a null reference. The box should show for Hall encoders, and the control should load cleanly when the box is absent.

Once encPropAdapter is found, the code switches on its PropertyValue converted to Int16. The first EnDat/analog case hides the p7810_1 and p979_5 edit and title fields and shows box_EncoderSignals. The EnDat 2.1/2.2 and EnDat/SSI/Hiperface cases also show the box. The incremental types, HallEnc and the default branch all hide it. Every one of these branches sets box_EncoderSignals.Visible with no null check. The comment before the switch states that the box only exists with the hall or AB feature flag, so without that flag every encoder type throws.

I am moving eEncType_HallEnc up to sit with the EnDat 2.1/2.2 and EnDat/SSI/Hiperface labels, so it shares their "show" branch. That also means trimming "hall" from the default-branch comment. For the crash, I could require the box to always be created, but its creation depends on the feature flag, and I would rather not change that. The smaller fix is to guard each assignment with a null check on box_EncoderSignals. In the first EnDat case that still lets the field-hiding run, and only the box line is skipped. I also need to reword the comment before the switch so it says the assignment is skipped when the box was not created, instead of saying the code assumes it exists.

Tests should check that HallEnc makes the box visible. They should check that the incremental types, None and an unknown value hide it. They should also build the control without the feature flag and confirm that every encoder type, including the first EnDat case, loads without an exception and still hides the p7810_1 and p979_5 fields where expected. Elsewhere in the file, any other place that touches box_EncoderSignals probably needs the same null check; I still need to look for those.